The dash style of a stroke is typed as `LineCapStyle`, so it reads as a kind of line cap. The real cap setting is the separate `LineCapStyle2`. This makes the stroke API, the graphics state and the form and annotation border drawing code hard to read. It also invites mistakes. Callers should set and read dash styles through a type whose name says it is a dash style, with the same values (Solid, Dash, DashDot, DashDotDot, Dot, Custom) and no change in behaviour.

The stroke class keeps `dashStyle` as a `LineCapStyle`. It exposes `GetDashStyle` and `SetDashStyle` with that type. The constructor resets it to `default(LineCapStyle)`, and `SetDashArray` switches it to `Custom` when an array is given, or back to the default and phase 0 when null is given. Meanwhile `lineCap` uses `LineCapStyle2`. So the enum that is really about dashing carries the cap name, and the one about caps has an unclear suffix. I rename the dash enum to `StrokeDashStyle` and keep the members unchanged. I prefer this to folding the dash values into the cap enum or swapping the two names, because swapping would silently retarget every existing use of `LineCapStyle`.

Every consumer has to move with it. `GraphicsState2` has a field, accessors and a switch that maps Dash to {3}, DashDot to {3,3,1,3}, DashDotDot to {3,3,1,3,1,3}, Dot to {1} and Solid to an empty array. The form and annotation border code calls `SetDashStyle` with Dash or Custom. I search the whole project for other references. One thing to watch is default values. `default(StrokeDashStyle)` must still be the same member `default(LineCapStyle)` was, which means keeping the member order or explicit values. Otherwise new strokes would change dashing. A test should check that a new stroke's dash style equals the default, that setting a dash array gives Custom and null resets the style and the phase, and that each named style still writes the same dash pattern.